The discovery server stops answering pings as soon as it receives a datagram it cannot parse. After that, no client on the network can find the broker until it restarts. It should ignore the bad datagram and keep answering valid pings.

Right now `ReceiveCallback` calls `EndReceive`, then deserializes the bytes into a `ServiceClientInfo`, logs the ping and calls `SendServerPingBack`. Only then does it call `BeginReceive` again. If deserialization or the reply throws, control jumps to the `catch (Exception)` block. Judging by where the re-arm sits, nothing queues another receive, so the UDP listener goes quiet for good. I still need to confirm what that catch block does.

I could re-arm inside the catch or in a finally. The simpler option is to call `BeginReceive` right after `EndReceive`. That covers every failure in parsing or replying. It also still skips re-arming when `EndReceive` itself fails, which is likely the socket closing. A side effect is that the next receive can overlap with handling the current ping. `endPoint` is a local copy, but I should check that `SendServerPingBack` tolerates concurrent calls.

The discovery test should pin this down. It first sends a single garbage byte to the first server UDP port, then sends the valid ping. It must still get a `ServiceInfo` back within the 5000 ms receive timeout.